The lobby tests for the daily-quest reward and achievement reward check only the first payout. Nothing confirms that asking for the same reward a second time pays nothing more. A duplicate request could hand out extra hearts or jewels without any test failing. The tests should pin down that a repeated claim is refused and that both the server account and the client-side values stay unchanged.

The everyday-quest test claims a row and waits for `row.complete` to show. It then checks that the account's heart count rose by 15 and that the success button is hidden. The achievement test waits for row 1100's complete button and checks the client jewel value rose by 10. Neither test tries the same claim twice, so a double payout would pass unnoticed. I am not changing any game code here, only adding assertions.

In each test, after the first payout, I call the `LobbyEventReciever` handler again directly: `OnGetEverydayQuestReward(row.DataIndex)` for the quest and `OnCompleteAchievement(AchievementRow(1100))` for the achievement. Going through the handler, rather than the now-hidden button, makes the request reach the server. I run the player for a second, then assert that `run.Account.money` still holds exactly the first-payout amount and that `PlayerData` (curHeart, jewel.Value) matches it. Checking both sides catches a server that refuses while the client still adds money locally. I also assert the jewel value before the repeat, so that a failure points to the right step.